MainWindow has two flags, fwn and fwN, that differ only by letter case. That makes closing, loading and drafting-setting code easy to misread and easy to mix up. The one that stops drafting settings from being saved should get a name that says what it does, and behaviour must not change.

Today fwN suppresses SaveDraftingSettings. OnWindowClosed and the handler that refreshes the osnap menu and status toggles check it, and ChangeDraftingSettings sets and clears it. The load path sets it to true, keeps its earlier value and restores that value in a finally block, so a nested load does not end its caller's suppression early. Right next to it sits fwn, which gates storing grid and snap state on close. The two are one capital letter apart, so a reader or a later edit can easily swap them. I am renaming only fwN, to _draftingSaveSuppressed, and leaving fwn as it is. Renaming both at once is tempting, but fwn's exact meaning needs more study than this change allows.

This is a pure rename. Every read and write of fwN across the partial-class files has to move over together, including the doc comment in OnWindowClosed that names it. The declaration is probably in another file. I still need to search for any leftover uses of fwN, and for any place that should have meant fwn but used fwN. The order of the close handler stays as it is. Tests should show that drafting settings are saved exactly once after ChangeDraftingSettings. They should also show that no save happens during a load, including a load nested inside ChangeDraftingSettings.